When a level-map step has no gifts list, because `Gifts` arrives as null, handling that step's invisible gifts throws a null reference error. The reward flow then breaks after the last rewarded level is saved. A step without gifts should simply refresh nothing, and the level-up action should treat it the same way.

In the UI flow, after `UpdateLastRewardedLevel(step.Level)` is awaited, the code filters `step.Gifts` with `LevelMapExtensions.IsInvisibleGift` to find gifts that show nothing but still need `ExecuteLevelMapFeatureRefreshForGifts`. That call chain assumes `Gifts` is never null. A step from the server or config can probably omit the list, and then `Where` throws. The rest of the step handling never runs, even though the level is already recorded. The level-up action has the same assumption in its `SelectMany(step => step.Gifts)`.

I'll treat a null list as empty at both call sites by falling back to `Enumerable.Empty<LevelMapGiftDTO>()`. The existing `Count > 0` check then skips the refresh without any extra branching. I'm not normalizing the DTO at deserialization here, because I'd still need to check every producer. Tests should cover a step with null `Gifts`: no exception, no refresh call, and the level update still happens. A mixed case should still refresh only the invisible gifts.